In driven locomotion mode, holding the thumbstick steady does not keep the player moving. The rig moves only when the stick reports a new value, so a stick held at a constant deflection stops the rig. Movement speed also ends up depending on how often the stick sends updates instead of on how far it is pushed. The rig should move smoothly and continuously for as long as the stick is held, at a speed set only by the stick deflection and the drive speed.

Right now the horizontal and vertical joystick handlers move `playerRig.rig.localPosition` directly, inside the `TriggerValueChanged` callbacks. They scale by `Time.deltaTime * driveSpeed * value`. Those callbacks fire only on a value change, so a stick held still produces no movement. The existing comment admits the problem: speed depends on how often the stick reports. Horizontal and vertical also move independently, on whatever frames their own events happen to fire.

My fix is for the callbacks to record the latest stick values in `driveH` and `driveV`, and for a separate step to apply movement once per frame from those stored values. I hook that step to `InputSystem.onAfterUpdate`, because the component already relies on input events and the delta is then applied right after input has been processed. That hook can run more than once per frame, for example when there are fixed and dynamic updates. I guard it with `lastDriveFrame` against `Time.frameCount` so movement applies at most once per frame. A plain `Update` would also work, but the guarded hook keeps movement tied to fresh input. The handler is added in `Awake`, so I remove it in `OnDestroy`. Otherwise a destroyed component would keep getting called.

The per-frame step still checks `locomotionType == Driven`, `drive`, and `controller.Capabilities.Teleport.Available`. Stored values can go stale when the mode changes. Probably the stick reports zero on release, which clears them. A test should hold a constant stick value across several frames and check that the rig keeps moving at `driveSpeed * value` per second. It should also check that diagonal input moves along both axes in one frame and that nothing moves when `drive` is false.